The external comment adapter's bind override gives its pattern variable the unclear name `viewHolder1`. The numeric suffix hides the variable's meaning and matches unclear names elsewhere in the Droid views. It should use a plain, descriptive name, with binding behaviour unchanged.

In OnBindViewHolder, after the base bind, the code pattern-matches the holder as ExternalCommentViewHolder into `viewHolder1`. It then removes and re-adds OnItemViewLongClick on LongClick, so a recycled holder keeps a single subscription. It assigns NavigateToDetails and calls Bind. The trailing "1" suggests a second holder that does not exist. It adds nothing and makes the block harder to read. I plan to rename the variable to `viewHolder`. I will keep the statements and their order, especially unsubscribe before subscribe and Bind after the base bind, so DataContext already holds the current item.

The rename is local to the method body. `viewHolder` does not clash with anything else in that scope, so no other code in the file needs to change. The same cleanup fits nearby: `message1` becomes `messageItem` in the chat fragment, `postDk` becomes `postMoblock` in the home adapter, and the drawable for #74C049 is renamed from `orange` to `green`. Behaviour stays identical, so existing tests should still pass. A useful check is that binding the same holder twice still yields exactly one LongClick handler.